The jackpot panel's amounts are multiples of the current bet, but the panel only refreshes when the game starts and each time the game state machine returns to Idle. When a player changes the bet at idle, the panel keeps showing the amounts for the old bet. It should follow the bet as soon as the bet changes.

Today JackpotPanelComponent is a plain SlotComponent. It calls _panel.Update() in Initialize and again whenever its game state machine comes back to Idle. A bet change at idle never reaches Idle again, so nothing refreshes the panel even though its values scale with the bet. I could poll the bet, or hook the footer buttons directly, but the bet already goes out as a BetChanged event. So I'll make the component a ListenerSlotComponent implementing IListener<BetChanged> and have Handle call _panel.Update(). Subscription should then probably come from the listener base class, though I still need to check that Unsubscribe and base.Initialize keep working with it.

SocialJackpotPanelComponent has the same gap, so it gets the same treatment, calling Show() on BetChanged. A test should start with a jackpot configured and confirm the panel shows 250 times the first bet. It then clicks Increase and waits until the panel shows 250 times the second bet. Finally it clicks Decrease and checks that the panel returns to the original amount.